The screen service class does not build. Its public methods for resolution handling, screenshots, orientation locking, physical-size checks, texture scaling and full-screen switching are all declared as overriding base members, and the base asset class has no matching members for them. The compiler stops at every one of them, and nothing that depends on the screen service can run. The class should compile. Platform-specific screen classes must still be able to replace any of these behaviours, for example full-screen switching or the async thumbnail scale update, which are empty here.

kScreen derives from kAsset, and almost every public method in it carries the override modifier. That covers GetOriginalWindowSize, the SetResolution pair, ResetResolution, UpdateVirtualScreenRect, the TakeScreenshot overloads, CreateScreenshotTexture, the screenshot texture getter and clear, Lock/UnlockScreenOrientation, IsDeviceTablet, GetScreenPhysicalSize, CheckScreenPhysicalSize, SwitchToFullScreen, both ScaleTexture overloads, UpdateAsyncThumbnailScale, AsyncScaleThumbnail, and the OnExecuteRelated/OnExecuteMenu3D handlers. The other new assets I'm working with, kUtils, DbInitData and kService, override only general lifecycle hooks such as Initialize and Awake. Other methods, such as SendMail, LoadDbinit and ParseDbinit, they declare fresh as virtual. That points to kAsset being a generic base with no screen-related members. Each override in kScreen therefore has nothing to override, and C# rejects it with a "no suitable method found to override" error.

There are two obvious fixes. One is to declare all these members on kAsset, as virtual or abstract, so the overrides line up. I don't want that. It would push screenshot, orientation and resolution concerns into every asset type, including utilities and data loaders, and the base would stop meaning anything. The other is to drop the modifier and make the methods plain instance methods. That compiles, but it removes the extension point. Several of these methods are clearly meant to be specialised per platform: SwitchToFullScreen and UpdateAsyncThumbnailScale have empty bodies, and CheckScreenPhysicalSize mentions Android-specific handling. Making them virtual is the right middle ground. kScreen becomes the root that introduces them, and subclasses can override them. This matches the convention the sibling assets already follow with SendMail, LoadDbinit and ParseDbinit.

The internal call chains deserve attention, because they are where virtual dispatch matters. TakeScreenshot() forwards to TakeScreenshot(0, 0). The three-argument ScaleTexture forwards to the four-argument one with isScreenshot set to true. SetResolution() starts the coroutine SetResolution(false). IsDeviceTablet reads GetScreenPhysicalSize and compares it with kConstants.TABLET_MINIMUM_PHYSICAL_SCREEN_SIZE using greater-or-equal. OnExecuteRelated and OnExecuteMenu3D both call SwitchToFullScreen(false). All of these go through this, so once the targets are virtual, a subclass that overrides only the inner overload still changes what the outer one does. That is what I want. Both members of each overload pair have to become virtual, or a subclass could replace only half of a pair.

Some code stays as it is. The bodies are unchanged, including the resolutionDivisor greater-than-1 check in IsResolutionDivisorChanged and the same-size early return in ScaleTexture. AsyncScaleThumbnail keeps appending to asyncThumbnailScaleData. That array holds the new AsyncThumbnailScaleData type, which has a constructor taking the control button, width and height, so the call in that method matches.

Outside this class, I need to check any classes that derive from kScreen. If they already use override on these members, they become valid once kScreen declares them virtual. If any of them redeclare the members with new, or with no modifier, they hide the base methods instead of overriding them, and calls through a kScreen reference would stop reaching them. Those need fixing to override. I should also look through the rest of the project for other kAsset subclasses with the same pattern of overrides that have no base, because the build only succeeds when all of them are fixed.

The first test is simply that the project compiles. After that, a small subclass of kScreen should show that dispatch works. Overriding SwitchToFullScreen should record calls from both OnExecuteRelated and OnExecuteMenu3D with false. Overriding GetScreenPhysicalSize should change what IsDeviceTablet returns, including at exactly the tablet threshold. Overriding the two-argument TakeScreenshot should catch the parameterless call with zero width and height. Overriding the four-argument ScaleTexture should see the three-argument call arrive with isScreenshot true.